The device list control has inconsistent, misleading member names. The size event's name breaks the casing of our other events such as onRequestDimming and onButtonClick. The selection accessor is named in the plural, although it returns one DeviceInfo. A callback parameter in the page is also named poorly. These should be renamed so readers aren't misled, with no change in behavior.

The device list control exposes an event, onitemSizeChanged, which it raises with the item count each time an item is added. Its casing differs from the other events the page subscribes to, like onRequestDimming and onButtonClick. The control also has selectedDevices(), which returns one DeviceInfo cast from deviceList.SelectedItem. The plural suggests a collection, and the page already assigns the result to a singular selectedDevice field. I am renaming the event to onItemSizeChanged and the method to selectedDevice(), keeping their signatures and behavior the same. I prefer this to adding aliases, because two names for the same thing would keep the confusion alive. Both the declaration and the invocation inside the control need the new event name.

In the page, the subscription in the constructor and the call in the selection handler move to the new names. The subscription still happens before makeDeviceList, so the next button still sees the count from the first item on. The empty dialog lambda's parameter, boolen, becomes confirm. That name is local, so the rename is safe. Other callers of the old names still need a search; the compiler will flag any I miss. A test should check that the event still fires with the count and that selectedDevice returns the selected item.